During the ZDR export to KML, the speed unit setting is read again for every placemark. The distance unit is read once at the start of the export. Speed should be handled the same way: one value applies to the whole run, so every placemark uses the same unit and the settings store is not queried once per measurement.

Right now the export reads `DistanceUnit` from `_settingsService` once, right after opening the ZDR database. It passes that value to `GetMeasurementsZdr`. Speed works differently. Inside the placemark-building code, `_settingsService.Get("SpeedUnit", ...)` is called and cast to `SpeedUnit` directly in the switch expression, once per measurement. That is an extra settings lookup on every iteration. If the setting changed partway through a long export, one file could also end up with mixed units.

I'll read `speedUnit` once, next to `distanceUnit`, using the same key and the same `KilometerPerHour` default. The switch will then use that local variable. The conversion arms and the comment stay as they are. I'm not moving the conversion into `_measurementService` the way distance is handled. That would need a signature change outside this file, which is a larger change than this fix needs. A test should check that, for a fixed setting, the exported speed values match the previous output. For example, 10 m/s should become 36.0 in km/h. The test can also check that the settings service is queried for `SpeedUnit` only once per export.